In the story/portrait screen's draw code, the local variable that holds the pulsing value from Helpers.Pulse is called backgroundScale. That value is actually passed in the rotation slot of Helpers.Draw, and the real scale is the literal after it. The name makes readers think the portrait breathes in size when it really wobbles. The text anchor is also named just text, which is easy to confuse with string content. Rename both to say what they hold. On-screen behaviour must stay exactly the same.

Right now the method works out backgroundScale with Helpers.Pulse(.02f, 2). It passes this as the fourth argument of Helpers.Draw, after color, for the two background layers and the story sprite. The fifth argument is the real scale: 1.45f or 1.3f. Elsewhere the same call shape is Draw(sprite, pos, color, rot, scale), and the medal glow code passes an explicit rot there. So the pulse is a small angular wobble, not a size change. The description is then drawn at a Vector2 named text, which reads like the string being drawn rather than where it goes.

The fix is a pure rename: backgroundScale becomes backgroundRotation, and text becomes textPos, matching the textPos name the bubble drawing code already uses. I could instead have split the value into separate rotation and scale pulses, but that would change the visuals. The goal here is only clarity. The Pulse arguments, the 1.45f and 1.3f scales, the fade colours, and the (0, -120) and (0, 20) offsets all stay untouched.

This is one piece of a wider sweep. Other draw routines have the same misnaming, such as wordScale in the bubble, portraitScale in the profile screen, and pulseTimer for the cat, and each gets a name that says it is an angle. Since only local identifiers change, the compiler catches any missed reference. There is no logic to test. A screenshot comparison of the story screen before and after should match frame for frame.